The tests for the Merge, Burst and Trace screen cover only part of what the screen does. The test-run check exercises a typed list of tokens and nothing else. The random-count and all-tokens choices are never run. The Select, Browse, View and Close buttons are not exercised at all. A regression in any of these would go unnoticed. I want the tests to confirm three things. Each way of picking test tokens produces the right confirmation question and the right command-line option. Each file-picking button fills its field. Each view button opens the right browser or reports a missing log. Close shuts the screen.

Today the test named TestRunPassesTheListOfTokens writes a Payslips.pdf, opens MergeBurstAndTraceAction, and types "a,b" into txtRunTestListOfTokens. It clicks btnRunTestRun, waits for "Job Finished.", and checks two things: the confirmation text for the token list, and a "-tl a,b" option in the log. The two other token modes are never reached: a random count via txtRunTestRandom, and all tokens via the btnRunTestLAllTokens radio button. I plan to extend this one test to run all three in sequence on the same screen, and rename it to reflect that it covers the chosen tokens in general.

Running three jobs in a row needs care. After the first run, WaitForMessage alone cannot tell a second "Job Finished." from the first one. So for the later runs I wait until the count of that message reaches 2 and then 3. I also tighten the log assertion. I append "\n" to each expected line because a bare Contains on " -tl a,b" could match inside a longer command. I check the confirmation questions as an ordered sequence by filtering Messages for "test". That pins the wording for each mode: list, "3 random tokens", and "all tokens".

The second new test covers the buttons. For btnPDFPath, btnRunTestPDFPath and btnBrowsePollFolder, I queue a chosen path with Choose, click the button, and assert that the matching entry holds that path. I write r.pdf first so the PDF pickers have a real file. Next I install an OnDialog handler that records each dialog title and cancels it, then click the eight view buttons. Six of them should open file choosers: four "Browse Generated Reports", one "Browse Log Files", one "Browse Quarantined Reports". With no logs on disk, the error and warn log buttons should each report "File not found.". I skip the first message because it is probably left over from opening the screen; that needs a quick check. Finally, clicking buttonOkBurst should leave no Actions window, which Find<Actions> returning null confirms.

Alongside this, the shared fixture needs two changes. It should catch GLib unhandled exceptions and fail the test on Dispose instead of letting the exception end the test host. It should also destroy only dialogs, so toolkit popups are left alone. Without those, a throwing click handler in these button tests would take down the whole run rather than fail cleanly.